The receipts-by-payment-method report drops RAD documents when it is filtered to a single user. A RAD whose only trace is a pending emission logged by that user appears in the all-users report, credited to that user. When the same user runs the report for the same day, though, the RAD is missing and that user's cash totals come out too low. A user's report should include every document that user emitted, whether it was logged as a normal invoice/receipt emission or only as a pending emission. Those rows should match what the all-users report credits to them.

In GetMapaRecebimentosModoPagamento, when IdUtilizador is not "0", the service reads the user's emission records with twRegistos.GetEmissaoFaturaRecibo. It builds idsDocsUser from their IDDoc values and immediately narrows FAC to documents whose IdDoc is in that set. Only afterwards, and only when ExisteDocumentoRAD is true, does it load the user's pending emissions into lstPendentes. By then the filter has already run, so a RAD logged only through the pending-emission log is gone from FAC for that user. The existing comment says the filter keeps "documents that user emitted", but a pending emission is also an emission by the user, so the behaviour falls short of that.

My fix is to move the FAC filter after the pending emissions are loaded, and to build the id set from both sources: the emission-record ids concatenated with lstPendentes' IDDoc values. I prefer this to fetching pending emissions unconditionally. The existing rule that they are loaded only when a RAD is present in the period still holds. When no RAD exists, lstPendentes stays empty and the filter keeps exactly the same documents as before. I also update the comment to mention pending emissions. The concatenated sequence is enumerated inside Contains for each document, which is acceptable at these sizes. Materialising it would be a cheap improvement if it matters.

An edge case is a document that appears in both logs. Concatenation only affects membership, so duplicates do nothing. Documents logged by a different user still fall out, as before. I have not checked how the all-users branch attributes a RAD to a user through its pending emission. The all-users report does credit user "1"+u with 7, and the per-user result should line up with that.

For the test, I add a RAD document "g" for Nif "Y", total -7, mode NU, dated Dia, logged only via GravaLogEmissaoDocumentoPend for user "1"+u. The all-users report should then show an extra "Numerário|1u|7" row. The per-user report for Dia should return two rows: Numerário 130 for Nif X and Numerário 7 for Nif Y, both on Dia. So the assertion can no longer use Single. Instead it compares the ordered rows, including Nif.